Opening a terminal on the build or deployment host casts the project context to ProjectContext4 just to read its configuration. Redundant casts like this appear across the add-in and clutter the code. They should go, with no change in behaviour.

Right now the terminal command chooses between the build host and the target host based on _Type. It picks the toolchain the same way: the context toolchain for the build host, or one derived from the Linux toolchain setup for the deployment host. It then calls AppHost.Instance.ShowTerminal and passes ((ProjectContext4)context).Configuration. I am assuming `context` already has a type that exposes Configuration, so the cast adds nothing. It is the same kind of needless upcast found elsewhere, for example (ManualResetEvent)null, (RemoteHostSettingsSource)null, (DpiAwareForm) and (IProjectInfo). I will remove these together so the sweep is consistent.

The thing to confirm is that removing each cast keeps overload resolution and member lookup exactly the same. If `context` has a different Configuration member that hides or differs from the one on ProjectContext4, dropping the cast would bind to a different member, so I need to check that case. The casts on bare null arguments deserve the same check, because they could be choosing between overloads. Since behaviour should not change, the existing tests for opening the terminal on each host type should still pass, and the same configuration object should reach ShowTerminal.